The effect keeps the very image the caller hands it as its source, so when a new source is set the old one gets disposed, and the caller's image, such as the control's picture, breaks. The effect should work on its own copy and leave the caller's image untouched.

Today the SourceImage setter stores the reference it is given. CEffect disposes the source it handed over before the next run, so that disposal also hits the caller's bitmap. I am making the setter store a clone, or null when given null. I prefer this to making every caller pass a copy, because the setter is the one place all callers go through. One side effect follows: if the source is replaced between StartBitmapAccess and EndBitmapAccess, the bitmap that was locked has already been disposed. So EndBitmapAccess skips the unlock when accessBitmap is no longer xc and treats the newer source as the result.

In the existing pixel-write tests, SetBitmapPixel now changes the effect's copy, not the bitmap the test built. That applies to both the shadow bitmap and the indexed image. Those assertions therefore have to read the pixel back through Px on effect.SourceImage. They should still show that 32-bit images store ARGB, and that indexed images take the palette entry.